Nothing in the tests checks that the parameter search dialog lets the application shut down. If it vetoes a close during exit, for example by hiding itself instead, the application can hang on quit. I want a regression test that fails if the search dialog ever cancels a close caused by application exit.

ParameterSearchDialog probably handles its own closing, perhaps hiding itself on a user close so a later search reuses it. Whatever it does there must not set Cancel when the reason is CloseReason.ApplicationExitCall, or shutdown stalls. I don't plan to change the dialog here. I only want this behaviour pinned. OnFormClosing is protected, so I follow the pattern this fixture already uses for ProcessCmdKey: a small nested subclass builds a FormClosingEventArgs with the given reason, calls OnFormClosing directly, and returns e.Cancel. That avoids showing a real window or running a message loop in the test.

The subclass passes null as the first constructor argument and NullLocalizationManager.Instance as the second. I still need to check that the constructor accepts null there without touching it. The test wraps the dialog in a using block so the form handle is disposed. It asserts that Cancels(CloseReason.ApplicationExitCall) is false. I'm deliberately not asserting anything about UserClosing, because hiding on a user close may well be intended and isn't what this test is about.